Some settings in the configuration window are lost. After pressing save once, or after opening the sheets dialog, later changes in the same window do not reach the saved CONFIG.xml. The "congregation in title" checkbox also does not survive a restart. Every change made in the window should be saved and reloaded correctly, however many times the user saves or opens the sheets dialog.

The handlers in frmConfig write each setting through the form-level xmlGeneral reference to the GENERAL node. LoadData now fetches that node only indirectly, if at all. After saving, the form calls LoadConfig(), which probably reloads XML_CONFIG from disk and replaces the document. xmlGeneral then points at a node in the old document, so later SetAttribute calls change nothing that is saved. Library.frmSheets probably reloads or rewrites XML_CONFIG as well, with the same effect. The checkbox has a second problem. ckCongregacion_CheckedChanged writes "CONGREGATIONINTITLE", but the loader probably reads "CONGREGATIONINTILE". I need to confirm that spelling in LoadConfig and match it, rather than rename the key and break existing config files.

I could look up the node inside every handler, but there are many handlers. It is smaller to fetch xmlGeneral from XML_CONFIG.DocumentElement at three points: at the start of LoadData, right after LoadConfig() in the save routine, and after frm.ShowDialog() returns. Fetching it again when the sheets dialog is cancelled does no harm. A test should toggle a setting, save, toggle another, save again, and check that both are in CONFIG.xml. It should repeat this after opening the sheets dialog, and check that the congregation option is still set after a restart.